Tests that wait on web requests through World.RunUntil are unreliable when no local server is running. The frame loop spins without yielding real time, so a request that should fail or answer never gets to, and the wait can run out. Waits should give real-time network work a chance in every case, so these tests pass consistently.

RunUntil checks the condition, then runs one frame of 0.02 s through PlayerLoop.RunFrames. It only calls Thread.Sleep(1) when server is non-null. Web requests finish or fail on the wall clock, not in simulated frame time. So with no server, the loop can burn through maxFrames almost instantly while a request to an absent host has not yet failed, and whatever reacts to that failure never runs. One boot test waits for TankTextureManager's url root host to change after the first host fails. That is exactly this case.

I'll make the one-millisecond sleep unconditional rather than add a separate no-server branch. The cost is at least a millisecond per frame, and it also covers any other real-time request. I'll update the summary to say why. Even so, a failing request may need more real time than 100 frames give. I'll raise that boot test's host-change wait to 1000 frames. The test should still pin down that the host changes and that TotalDownloadedPercent stays below 100.